The schema export loop in the console project's processing method uses local names that clash with the rest of the codebase's C# conventions. The start timestamp is an all-caps constant-style name, and the loop variables carry a "_next" suffix in underscore style. The same kind of odd naming shows up across the solution: parameters named "me", "isx", "ieProjects", and a form constructor parameter called accountPK that actually receives a project key. I want these renamed to ordinary camelCase names that say what they hold, so the code reads consistently and is easier to maintain. Behaviour must not change at all.

In this method, `DateTime START_TIME` records when processing begins. At the end it is subtracted from `DateTime.Now` to log "Total Process: {0} Seconds". The outer loop walks `schemaReader.CatalogDefinition.SchemaDefinitions` in schema-name order as `sd_next`. The inner loop walks base tables other than "VersionInfo" in table-name order as `td_next`, and each table is handed to `GetClassName`, `GetClassFileName` and `metadataWriter.Write`. Nothing is wrong functionally. The names just look like constants or iterator cursors when they are plain locals, and that is out of step with the camelCase used everywhere else.

I'm going with a straight rename: `startTime`, `sd` and `td`. I considered longer forms like `schemaDefinition` and `tableDefinition`, but the lambdas already use `x` and the loop bodies are short. `sd` and `td` keep the long LINQ line readable and still match the type names. I'm not changing the query itself, the ordering, the "VersionInfo" exclusion, or the `Directory.CreateDirectory` call. Each renamed identifier is strictly local, so every use sits inside this method and there is no way to break a caller.

The same pass covers the other files, which are the real point of consistency. In the business objects, `me` becomes `context` in `BaseBusinessObject` and in the derived constructors that pass it to `base(...)`. `isx` becomes `ixs` in `AddIndex`. `ieProjects` becomes `projects` in `GetProjectStatusList`. `mpProjectSet` becomes `projectSet` in the console entry point. `iListDatabaseType` becomes `databaseTypes`. The `ProjectMaintenance` constructor's `accountPK` becomes `projectPK`, because it is passed to `InitializeData` to load a project, and the old name misleads.

One edge case needs care. Renaming a constructor or method parameter can break callers that use named arguments, such as `accountPK:` or `me:`. I still need to search for any such call sites before settling on this. Positional calls are unaffected. No test should see a behaviour difference. The existing export should produce byte-identical class files in the same folders, and the timing message should keep the same wording. If anything, a test should pin that the set and order of generated files, and the skipping of non-base tables and "VersionInfo", are unchanged by the rename. A clean build is the main check.